When a level is reached through the normal menus, the wool blocks it spawns are not the full block. The level room has its own, richer wool definition with a resting polygon shape, but it only applies when nothing else has registered the prefab. So it is skipped in real play, and blocks never take their resting shape. Asset setup for the level should live in one place, so the level behaves the same however it is loaded. The level builder's small sprite helpers should also read more simply.

Right now the level-building code checks whether "OKPerfab/wool" loads. If it does not, it calls RegisterLevelAssets. That method builds a wool block with a BoxCollider2D, a disabled square PolygonCollider2D, an Animator, a WoolCollider wired to both colliders, and a sprite child. It also registers the "Audio/win", "Audio/fail" and "Audio/0011" clips and the "Texture/Wolf_002/SplitHair" sprite. Its own summary says it exists "until Menus.cs registers them". The menu registration already supplies a wool prefab, but with only a box collider, an Animator and a sprite child. Whenever that registration has run first, the guard sees a prefab and the fuller version is never used. Blocks then lack the collider swap entirely.

The cleanest fix is to make the menu-side registration the single source. I give it the WoolCollider, the disabled polygon with the same four corner points, and the box reference, and I drop the level-side fallback and its guard. Keeping the fallback and just changing the guard would leave two definitions that can drift, and the comment already marks this one as temporary. I still need to check that the audio clips and the SplitHair texture are registered on the menu side too. If they are not, loading a level would find nothing under those names.

While I am here, this file has three spots that build numbered blank sprites with Many(n, i => Blank(prefix + i)): woolnumsprite with 11, numsprite with 10 and buynumsprite with 10. I collapse them into a Blanks(prefix, count) call with the same prefixes and counts. Blanks has to exist in the shared Host partial. The local Img helper goes out of this file. It is still called for the coin, gold-wool and stop-close images, so an equivalent Img(name, parent) must probably be provided elsewhere in Host, or the build breaks. I need to confirm that before removing it.

One edge case concerns loading a level directly, for example a test calling Engine.LoadScene("level00-1") with no menu visit first. Without the fallback, wool only exists if the registration is global rather than tied to visiting the menu. That needs a look so direct loads keep working.

Tests should load the level and play it the way a player would. They should place wool and check the spawned blocks' positions through PlayerData.wools. They should also check that a block resting on the floor behaves as the polygon shape. Alongside, I want the pause flow covered: stop freezes the player and drops the bgm volume to 0.1, and replay restores 0.8. There is a separate GameManager guard so that GameStartAnim does nothing once the game has ended, which a skip-then-walk-away test can pin down.